Skills whose effect targets a single ally currently apply that effect to the chosen target. The chosen target is always an enemy, so an ally buff like a defence guard ends up strengthening the opponent. The effect should land on the acting fighter. Online, each player should also only act for their own team.

Right now BattleManager treats TargetGroup.SingleAlly exactly like SingleEnemy: it adds primaryTarget if that fighter is alive. The only target the player ever picks is an enemy, so any SingleAlly action is applied to the opposing fighter. The proper fix would be a separate ally-selection step. The smaller and consistent fix is to resolve SingleAlly to the attacker, as Self already does, and leave a comment explaining that rule. SingleEnemy keeps its current handling. The attacker is already known to be alive from the earlier guard, so the new branch needs no alive check.

In the same pass I gate skill use in networked play. The host may only act for team 1 and the other peer only for team 2, and the offline peer is left unrestricted. I still need to confirm which sender id a local call on the host reports. In the rule test, fighter 2's "Garde" should become SingleAlly. The test should then pin down that the DefBoost goes to fighter 2 itself and not to the enemy it targets.